The link-area structure `_MF_LCTYPE_3` is getting short field names across the file handler. `_MF_PARM0` becomes `aqt` and its offset `_MF_PARM0N` becomes `aqu`. The two paragraphs in this file that read and update the PARM0 block still use the old names, so the project will not build once the structure changes. These paragraphs need to use the new names and behave exactly as before: the same copies into working storage, the same file-buffer link and the same position advance. This keeps record reads and cursor positions unchanged.

Two paragraphs in this file touch the PARM0 block. `_MF_PERFORM_802794_386` does the following:
- It copies four bytes from PARM0+16 into working storage at 35392.
- It points `_MF_LINK_FILEBUFFER` and `_MF_LNKO_FILEBUFFER` at PARM0+20, so the file buffer shares those bytes.
- It copies four bytes from PARM0+8 to 35460 and eight bytes from PARM0+0 to 35312.
- It then performs `_MF_PERFORM_802794_387`.
- Finally it advances the 64-bit position at PARM0+0 by the 32-bit length saved at 35392, before comparing 35296 against a literal.

The paragraph after it works like this:
- It resolves a `Reference` from the 64-bit value at 35432 and stores its `Bytes` and `Index` as the PARM0 array and offset.
- It performs 386, then copies PARM0+8 to 35460 again.
- It performs 388 and 174.

Every one of these accesses goes through `_MF_LCDATA._MF_PARM0` and `_MF_LCDATA._MF_PARM0N`.

The need is simple. The structure's fields are being renamed to short identifiers. The other file-handler files already use the new names: `aqd`/`aqe` in place of `FHV_BUFFER`/`FHV_BUFFER_OFF`, and `apx`/`apy`, `arn`/`aro`, `aqp`/`aqq` and `art`/`aru` for the record, current-record and status pointers. The PARM0 pair maps to `aqt` (array) and `aqu` (offset). I still need to confirm that against the structure definition itself. If this file keeps the old names, it simply stops compiling.

I am doing a plain rename at each use rather than keeping the old names as forwarding properties on the structure. The code hands `_MF_LCDATA` around by `ref` and assigns fields directly. A second set of names for the same storage would leave two spellings in use, and the other files have already gone the direct route. I am also leaving `_MF_LINK_FILEBUFFER` and `_MF_LNKO_FILEBUFFER` alone here. They are not part of this pair, and I should check whether they are renamed elsewhere before touching them. The comments that say "PARM0" still describe the byte layout correctly, so they can stay. Still, I need to make sure a reader can tie `aqt`/`aqu` back to that wording.

The main risk is mixing up the pair. `aqt` must always be the byte array and `aqu` the integer base offset. Swapping them would either fail to compile or, in a `BlockCopy`, read from the wrong place. The offsets added to `aqu` have to stay exactly as they are: +16, +20, +8 and +0. The lengths have to stay 4, 4 and 8, and the working-storage targets 35392, 35460 and 35312.

Ordering also matters. The old position has to reach 35312 before the `Store64bit` advance, and `_MF_PERFORM_802794_387` runs between the two, so 387 still sees the value from before the advance. In the calling paragraph, the assignment from the resolved `Reference` has to happen before `_MF_PERFORM_802794_386` runs, because 386 reads through the fields that assignment sets.

Other users of `_MF_LCTYPE_3` that still say `_MF_PARM0` have to move in the same step. After the structure change, a build will list any that remain.

A test should resolve a reference to a known buffer at a non-zero offset, with a position of 500 at +0 and a length of 120 at +16, and run the calling paragraph. After that, the position at +0 should read 620. Working storage should hold 500 at 35312, 120 at 35392 and the +8 word at 35460. The file-buffer link should point at the same array at offset +20. Running this against both the renamed and the current fields should give identical bytes.